Several fields and locals that always hold a DateTime, along with printer layout values that are always a float, are declared as ValueType. The result is boxing, casts at every use, and a loss of compile-time checks on values that are known to be timestamps or coordinates. These should be declared with their real types so the code reads plainly and mistakes surface at compile time.

Right now time_start_initial_read is a ValueType. The background worker has to cast it back with (DateTime) before calling AddSeconds for each sample in timetable_read. If that field were ever left unassigned it would be null, and the unbox would throw at runtime. The two DataGrid selection handlers read timetable_plot[index] into a ValueType local, which boxes for no reason. That array probably already holds DateTime, but I still need to confirm it. The printer class has the same pattern. max_time and min_time are ValueType. y1 starts out as null. PrintEstadisticas, PrintInfoDevice and PrintGeneralInfo pass the running y position around as ValueType, and the latter two cast it to float before calling PrintSection.

I'm switching each of these to its concrete type rather than scattering more casts, because the casts are what hide errors. Once the field is a DateTime it can no longer be null, so its default becomes DateTime.MinValue. I need to check every place that assigns time_start_initial_read or compares it to null. Every caller of the printer methods must now accept a float return. A test should pin down that timetable_read[i] still equals the start time plus i times samples_rate_status seconds.